In the register data grid, the trick that moves the current cell to a neighbouring column and back can point at a column that does not exist. This happens when the grid is scrolled or narrowed so that not all columns fit on screen. The neighbour step should be based on the grid's real columns, so that switching to the next row works however much of the grid is visible.

Right now, when the row's table has more than one column, I take the current cell and move it sideways by one column, then set it straight back. This probably forces the grid to commit or refresh before switching to the next row. The direction depends on whether the current column is the last one. The last one is judged by comparing `VisibleColumnCount` with `ColumnNumber + 1`. `VisibleColumnCount` counts only the columns that fit on screen, not the number of columns the grid has. On a narrow or scrolled grid the current column can be the true last column while that comparison still gives +1. That sends the step past the end. The comparison can also give -1 in the middle, which is harmless but wrong.

I compare against `TableStyles[0].GridColumnStyles.Count` instead, because that is the full set of columns the grid shows. The row's table column count is no good here, since hidden data columns may have no style. Using index 0 assumes a table style exists. I still need to check that this grid always has one. A test should put the current cell in the last styled column of a grid that is too narrow to show every column, and check that there is no out-of-range step and the cell comes back where it started.